Three problems on the carwash service/bargeh screen. First, the "ShowLinesReceipt" setting works backwards: answering "بله" (yes) hides the receipt lines. Lines should still show when nothing is stored, and should be hidden only when the stored answer is something other than yes. Second, when a delete is refused, the work is rolled back but the user sees nothing and cannot tell why. The business layer's reason should be shown. Third, the add and edit dialogs are never disposed after they close.

In the receipt printing path, setting1 is read through setStatic.GetUserSetting with type "bool". ShowLine is set to false only when the stored value equals "بله". So a user who answers yes to "show lines" gets no lines, which is backwards. The default for a missing setting is correct and has to stay: a null setting1 must leave ShowLine true. The fix is to flip the comparison to inequality while keeping the null guard, and to reword the comment to match. A stored value that is empty or unexpected will now hide the lines. That follows from "only the exact yes text shows them", and I accept it.

In the delete handler, a false return from Delete leads to tran.Rollback() and nothing else, so the user gets no feedback. blService.LastOperationResult probably holds the refusal reason. I'll pass it to OkErrorMessage.ShowMessage right after the rollback, so the transaction is closed before the message box blocks. The exception branch already has its own handling, and I leave it alone.

add_Click and the edit handler both create frmServiceBargehAdd, show it modally and drop it. A modal form is not disposed when it closes, so each open leaks its handles. Wrapping each one in a using block, with LoadInformation still called inside on DialogResult.OK, fixes this without changing behaviour. Tests should cover three things: a missing setting shows lines, "بله" shows lines, and any other value hides them. A refused delete should roll back and display LastOperationResult.